When a single advanced draw yields a partner, the revealed card does not show the partner's name. It is built as if the partner were an item with no item row. A drawn partner's card should look as it does in the ten draw, showing the partner's name, so players can see what they got.

Right now the loop that builds the revealed cards creates a ScrollCardItem for each id in tempidlist and calls SetItemInfo(id, tempItemCount) on every one. That path treats each id as an item. A partner id has no item row, so its card ends up without the partner's name. The comment in the test helper says this outright: a drawn partner "has no item row". The ten draw already builds partner cards differently, through InitDataByID. I'll branch on Common.GetRewardTypeFromID(id) == 2 and use InitDataByID for partners. Reusing that path keeps the two draws consistent and saves me writing a second partner renderer. Every other reward type keeps the SetItemInfo call with tempItemCount, and the card's local position is still reset either way.

A test has to pin down that a drawn partner's card shows "partnername: " followed by its ColorName. Partners come up only sometimes, so the test needs to loop advanced draws until PartnerDrawn is true, then check the screen. DrawnItemNamed should look up the partner loader first and fall back to the item check.